When the uninstaller finds nothing to remove, it still rewrites the user's TRUSTEDPATHS registry value before it shows the "nothing to remove" message and quits. A run with nothing installed should leave the registry alone and only report that there is nothing to remove.

At present the uninstall routine reads the registry key name and the TRUSTEDPATHS value for dllname. It then strips the program directory entries out of Variables, including PrgDir3, and calls WriteUserReg. Only after those writes does it check whether PrgDir or PrgDir2 is empty. An existing comment already admits that the trusted-path cleanup has run even when this check returns. So an "empty" run can still change the user's settings. For example, it may write back a value built from whatever happened to be read, even when the add-on was never installed.

The fix is to move the emptiness guard up, just after Variables is read and before any Replace or WriteUserReg call. That way the message shows and the routine returns with no side effects. The stale comment goes away with the move. I keep the same condition, which bails out if either directory string has length less than 1.

A test should pin down two cases. When PrgDir or PrgDir2 is empty, TRUSTEDPATHS must be byte-for-byte unchanged after the run. When both are present, cleanup must proceed as before.